Some of the image-processing code in TubeBase is noisier than it needs to be. Pointers are fetched into a temporary and then converted on a separate line. Values already of type int are cast to int again, and extra parentheses are wrapped around single variables. This makes the tolerance-band and inspection-zone code harder to read and review. The wanted outcome is tidier, more direct code in these spots, applied the same way across related files. Every computed value, buffer access and output array must stay exactly the same.

In this file, the histogram routine and the inspection-zone routine both lock a buffer and read its MemoryPtr into an IntPtr local. That local is used only once, on the next line, to get an int pointer. The tolerance-band loop computes calcRedBaseDiff, calcGreenBaseDiff, calcBlueBaseDiff, sumR, sumG and sumB, and each is already an int because its assignment casts the double product to int. Yet when the values go into pRedPixelMinREF, pRedPixelMaxREF and the other arrays, they are cast to int again and wrapped in parentheses. None of this changes behaviour. It just hides the arithmetic that matters.

My plan is to fold each IntPtr local into a single expression, int* pPixels = (int*)aBuffer.MemoryPtr.ToPointer(), and do the same for pInspectionZoneValue. I also want to drop the redundant outer casts and parentheses on the six stores. I'm keeping this strictly mechanical. The alternative would be to restructure the loop, for example by hoisting the repeated resultRow * outColCnt + resultCol index into a local, and that is tempting. But it widens the change beyond cleanup, so I'll leave it. The same style applies in other files: GetPointer in the gray value profile, the Brush and Pen getters, and the SeparatedAverage helpers, which return their packed expression directly.

The edge case to check is the type of redLightOffset, greenLightOffset and blueLightOffset. The max stores already add them straight to an int and assign to the array without a final cast. That should only compile if they are integer types, so the min-side subtraction should stay int once the cast is gone. I'll confirm this at their declarations. The lock must still come before the pointer is read, and reading MemoryPtr inline keeps that order. I also notice the channel pairing: the red arrays take the blue-derived values, and the tolerance names are crossed. I'm not changing that pairing here. Whether it is correct needs a separate look.

A test should run the tolerance-band computation and the inspection-zone fill on a fixed reference buffer. It should then assert that every min, max and zone value matches the output from before the cleanup, including near-zero totals, where subtracting the offset can go negative.